The duration logger that writes a start line and a "done in N s" line is heavier than it needs to be for a scoped timing helper. I want it cut back to just those two messages, with a null writer rejected up front rather than silently ignored, so it is easier to read and maintain.

Right now `DurationLogger` writes its name when it is constructed. On `Dispose` it checks a `_disposed` flag, stops the stopwatch, and writes `"{_name}: done in {seconds:0.000}s"`. Both writes go through `_write?.Invoke`, so a null writer is tolerated. It also exposes a public `Elapsed` property. For a helper that lives in a `using` block, I think the flag, the null tolerance and the property add little. I will keep the stopwatch running and read `Elapsed` once, at dispose time. Stopping it first only freezes a value we read straight away anyway, so the message comes out the same.

The trade-offs need to be explicit. A null `write` now throws in the constructor instead of doing nothing. A second `Dispose` writes a second "done" line, because nothing guards against it. Removing `Elapsed` is a breaking API change, so I still need to search the project for any callers before I drop it. Tests should check three things: construction writes exactly the name; dispose writes the name followed by the elapsed time in the `0.000` seconds format; and a null writer fails at construction.